The component cache in ScriptManager mixes up component types. If a transform has been looked up once for one type, a later lookup of another type on the same transform gets the first type's entry. The single-component getters then throw InvalidCastException, and the multi-component getters hand back the wrong list. The self-plus-children multi lookup also lists the object's own components twice. Helper.GetElementsFrom has the same problem when both self and child are requested. Every lookup should return only components of the requested type, and each component should appear once.

Right now all four cache lists in ScriptManager key their entries by owner transform alone. The summary comment says so: one entry per transform, whatever component type was asked for. GetComponentSelf<T>, GetComponentSelfChildren<T>, GetComponentsSelf<T> and GetComponentsSelfChildren<T> each take the first entry whose Owner instance ID matches. If that transform was first cached for Light and I then ask for Animator, I get the Light entry back. The single getters cast it to T, which throws InvalidCastException. The multi getters probably return the cached list of the wrong type, or fail on conversion, depending on how the cached list is turned back into T. That part still needs a look.

The root cause is the missing type in the key. The cleanest fix is to store the requested type on each entry and match on both owner and type. That means ComponentCacheEntry and ComponentCacheEntryMultiple each get a Type property and a constructor argument, and every Add in ScriptManager passes typeof(T). I store typeof(T), not the runtime type of the cached component, on purpose. A lookup for a base type such as Behaviour should not collide with, or be satisfied by, a lookup for a derived type, and typeof(T) is what the query compares against. I thought about splitting the cache into per-type dictionaries or a generic static cache class instead. Those would be a larger restructuring of code that is otherwise built around these lists and the lock on Current, so a compound key keeps the shape intact.

The second bug is in GetComponentsSelfChildren<T>. It collects GetComponents<T>() and then appends GetComponentsInChildren<T>(). Unity's GetComponentsInChildren includes the object itself, so the holder's own components appear twice. I'll filter the children result with Except against what is already collected. That keeps own components first and adds only those from descendants. The Except here runs on component references, so equality is by identity, which is what I want. One side effect is that Except also removes duplicates within the children result itself. That shouldn't matter, since Unity returns each component once. Helper.GetElementsFrom has the same self-plus-child doubling, with a comment admitting it, so it gets the same Except treatment and needs System.Linq imported.

Some behaviour stays as it is. An empty multi result is still not cached, and it still returns a fresh list. The single getters still cache only when they find something, as before. Cached lists still aren't invalidated when components are added later. The existing tests rely on that: after adding a second Light, GetComponentsSelf<Light> still returns a single entry. I'm not touching that behaviour in this change.

The tests need updating. In HelperTests, GetElementsFrom<Light>(true, true, parent) currently expects 3. The parent's own light was counted twice, so with the fix the expected count becomes 2. In ComponentTests I want a case that fails today. After the transforms have already been cached for Light, add an Animator to both owner and holder. Then check four things: GetComponentSelf<Animator> returns that exact Animator instance, GetComponentSelfChildren<Animator>(holder) returns the holder's own Animator, and both multi getters return exactly one Animator each. The last check also pins down that the holder's own component is not duplicated.

It is also worth confirming that nothing else constructs ComponentCacheEntry or ComponentCacheEntryMultiple with the old two-argument constructor. Any such caller will stop compiling and needs the type passed explicitly.